The view can't show which way the strip's top face points when looked at from above. It needs the index of the top-face box as a bindable value, and that value must refresh whenever the main orientation changes so the display stays in step.

The class exposes Orientation, CapOrientation and SideCapOrientation, each with a string description property. The Orientation setter raises change notifications for itself and for OrientationDescription. There is already a TopOrientation() method that works out the index of the top-face box, but it is a method, so a binding can't reach it. I'll add a read-only TopFaceOrientation property that returns TopOrientation(), with a short comment saying what the index means.

Because the new property is computed, the Orientation setter has to raise NotifyPropertyChanged("TopFaceOrientation") as well, or bound controls will keep showing a stale value. I still need to check which fields TopOrientation() actually reads. If it depends on capOrientation or sideCapOrientation too, their setters need the same notification. A test should set Orientation and check that a PropertyChanged event fires for TopFaceOrientation and that the new value equals TopOrientation().